The generated corridor between two clusters comes out twisted. Its tube joins the start opening to the end opening by vertex index. When the two rings are not listed in the same rotational order, the corridor pinches or collapses part way along, so it is much narrower in the middle than at its openings. The corridor should keep roughly its opening width all along, so players and pathing can get through.

Right now the tube pairs vertex i of the start ring with vertex n + i % m of the end ring. That only works if both rings start at the same side and wind the same way. Ring builds each opening from its own exit transform, so index 0 of one ring can sit on a different side from index 0 of the other. When that happens the quads cross over, and halfway along the corridor the walls meet. I want to pair each start vertex with the end vertex that lies on the same side of the corridor instead. To get that, I take each ring's centroid and, for start vertex i, choose the end vertex j whose offset from the end centroid is closest to i's offset from the start centroid. This is better than just rotating the index by a fixed amount, because it also works when the rings have different vertex counts or are mirrored. The m > 0 guard stays. A brute-force OrderBy over the end ring is quadratic, but the rings are small.

To pin this down, the test uses two clusters and finds the corridor through zAlignedExit.connectingExit. From the corridor's centre it raycasts right, left, up and down against the Environment layer and expects each hit to be more than 3 units away.